Evaluating a help request fails when the attackee or the requestor has already been garbage-collected, because the code reads their actor type through a dead weak reference. Such stale requests should be turned down quietly instead of breaking help evaluation.

EvaluateRequestor takes the ISkyActorView from the helper prefab, then casts hr.Attackee.Target and hr.Requestor.Target to ISkyActorView. It reads ActorType from both in the friend checks against Actors.AI.FractionMatrix.Instance. Its doc comment makes it a precondition that both are still reachable, but a weak reference's Target can be null by the time the request is handled. Reading ActorType on that null throws, so the whole evaluation dies over one stale request.

I'll check both targets right after the casts and return false if either is gone, which simply rejects the request. I'll use ReferenceEquals against null rather than ==, so any overloaded equality on the view type can't get in the way. I'll also update the doc comment to say a request with a collected attackee or requestor is rejected; only the helper-prefab precondition stays. A test should build a HelpRequest whose Attackee or Requestor target is null and assert that EvaluateRequestor returns false without throwing.